On Linux under Mono, the iTunes process checker treats a perfectly healthy iTunes process as unresponsive. Mono always reports the process as not responding, so every check counts against it, and the watchdog eventually pauses or kills a process that is running fine. The check should answer "is it alive and actually running?" on Unix while keeping the existing Windows behaviour. The checker also still calls agent-host methods by old names (fetching an agent, stopping all agents), which no longer match the agent host's API. It needs to build and run against the current one.

The checker loop tests whether iTunesProcess is non-null and either has exited or is not Responding. If so, it bumps unresponsiveChecks. Otherwise it sets CurrentStatus to Ready. Earlier in the same loop, once the process is judged non-responsive, it is disposed, nulled, paused via HandleITunesPause with iTunesNonResponsive, and the ITunesAgent is paused. On Windows, Process.Responding asks the main window whether it answers messages, which is what this logic was built around. Under Mono on Unix, Responding is always false. So on every pass a live process looks hung, and the counter only ever climbs.

I'm wrapping the check in a small static helper, IsResponding(Process), rather than sprinkling platform checks at the call site. The helper keeps p.Responding whenever Environment.OSVersion.Platform is not Unix, so Windows is unchanged. On Unix there is no window to ask, so the closest meaningful question is whether the kernel considers the process runnable. I read /proc/<pid>/stat and look at the state field. Stopped ('T'), tracing-stop ('t'), zombie ('Z') and dead ('X') count as not responding. Anything else, such as running, sleeping or disk wait, counts as responding. I considered just returning true on Unix, but then a SIGSTOPped or zombied iTunes would never trip the watchdog.

The parsing has one trap. The second field is the command name in parentheses, and it can itself contain spaces and ')'. So I locate the state by the last ')' and take the character two positions after it, skipping the closing paren and the following space. Splitting on spaces would break for odd process names. Any failure, such as the process vanishing between checks or the file being unreadable, is caught and reported as not responding. That matches how a missing process should be treated here. On a Unix without /proc, the read always fails, and that case still needs a look.

The agent host API has moved on. Other code already uses GetAgent<T>() and DisableAllAgents(), so the three SetPaused calls switch from Get<ITunesAgent>() to GetAgent<ITunesAgent>(). The upgrade-exit path calls DisableAllAgents() instead of StopAll() before Environment.Exit(0). The logic around those calls stays the same. I should still grep for remaining uses of the old names elsewhere.

A test should cover the Unix parsing: a stat line with an ordinary name and state 'S' or 'R' yields true; 'T', 't', 'Z' and 'X' yield false; and a command name containing ") " still resolves to the real state character. A non-existent PID should return false without throwing. On Windows, the result should equal Process.Responding.